The dragon car prototype's shooting code keeps the muzzle transform in a field misspelled as "shootPostion". The typo makes the code harder to read and to search. It should be spelled correctly, and shooting should behave exactly as it does now.

The misspelled field `shootPostion` is private. `Start` fills it from the transform of the child `DragonCarPrototypeBulletPosition` component, and `FireBullet` reads its position each time it instantiates `bullets[currentBullet]`. I rename it to `shootPosition` and update both uses. Renaming is better than leaving a comment about the spelling. The field is not marked `[SerializeField]`, so no serialized scene or prefab data refers to the old name and nothing needs migrating. This probably belongs with similar naming cleanups elsewhere, such as a `lasmSpawnTime`/`lastSpawnTime` fix.

I keep everything else as it is: `StartCoroutine("FireBullet")` stays string-based, and so do the delay and the reliance on `currentBullet`. A compile check is the main verification. A play-mode test could still confirm that bullets spawn at the child marker's position every `bulletShootDelay` seconds. Other references to the old name within the class still need a search.